Nothing checks that a product string read in the version-3 format and written back out as a stampable product code still describes the same device. A ZEN RTU G3 read from "3:ZEN:G3:LV2:RTU" should survive that round trip unchanged. It matters because a drift here would quietly stamp the wrong product.

ProductInfo.ParseProductInfo fills a StampProductInfo from a product string. GetFullStampableProductCode_Zens builds a code from the device type, power supply, first port type and generation. The version-3 input "3:ZEN:G3:LV2:RTU" puts RTU in a trailing field. The generated code instead folds it into the device name as "ZEN-RTU" and ends with "NO_PORT". The two formats differ, so nothing obviously ensures that parsing the generated code yields ZEN_RTU_G3 again and not plain ZEN. I want that pinned down. It is probably a behaviour the production code already has, so this is a regression test and not a code change.

The test belongs next to the existing ProductInfo tests and uses a WORKBENCH/DEFINE instance. It parses the version-3 string and asserts success. It generates the code and asserts the exact string "3:ZEN-RTU:G3:LV2:NO_PORT", so any format drift shows up. Then it re-parses into the same stamp and asserts the device type is ZEN_RTU_G3. Checking only the final device type would miss format changes, so the literal matters.